When the viewer is started as a temporary instance (the third command-line argument selects this), the multi-weld and debug panels in the left area still behave as in a normal session. They never switch into their temporary-instance mode. They should, so the temporary instance presents its reduced panels as intended. This file also needs to keep compiling against the project's reorganised namespaces and the renamed form methods.

Right now `InitLeftForm` runs before the command-line branches. Inside it, the `if (TemporaryBCDTwin)` block is meant to put `multiWeldForm` and `debugForm` into temporary mode. But `TemporaryBCDTwin = true` is only assigned later, in the `else if` branch for the temporary-instance argument. So the check always sees false and the forms are never adjusted. I compute the flag from `cmdParams` before `InitLeftForm`, using exactly the condition the branch uses (three arguments, third one matching), and drop the later assignment. I also leave a comment noting the ordering dependency.

I could instead move `InitLeftForm` below the mode branches, but the embedded and standalone paths may rely on the left panel already existing. I could also call the form methods from inside the branch, but that splits the temporary-mode setup across two places. The flag still becomes true whether or not the global atom already exists, which matches the old behaviour, since the assignment came before the atom check.

Separately, the forms' temporary-mode method now has the unclear name `TemporaryTelteLin`, so both calls need that name. The `DigitalTwin.WorkpieceEdit` using is no longer needed here, probably because of the namespace cleanup elsewhere.

A test should launch with the temporary argument and confirm both forms end up in temporary mode, then launch without it and confirm they don't.